At a roulette table, the chips offered are always the table's smallest straight bet times 1, 5, 25, 100 and 500, whatever chips the table's category lists. The info bar's labels, timer and game menu are also never set up. Players should see their category's real chips and a working info bar.

Today ReadChipCategories ignores the category's chip list. It takes the smallest allowed straight bet from Category.Bets and builds the five chips as multiples of it. A category that defines its own chips (CATEGORY/CHIPS, sorted, one per chip type) never gets them shown. I want to return _Table.Category.Chips directly when it is usable. An unknown category's placeholder holds a single chip of 0, so I require a non-null table and category, a non-empty array and a first entry above 0. Otherwise the existing minimum-bet derivation stays as the fallback, so tables without real chip data still get chips. Checking only Chips[0] works because the list is sorted and the placeholder is exactly that one zero.

Separately, m_GUIInfoBar is instantiated but Init(this) is never called. The balance, total bet, win and limit labels, the timer and the game menu therefore never come up, much as the tutorial needs its own Init. A test should assert that ChipCategories() equals table.Category.Chips, and that after a payout the info bar shows the GAME_TOTAL_WIN and GAME_BALANCE texts.